The hero's HP bonus from equipment is skipped whenever the last game result was a win. So after winning a Boss or Infinite Dungeon run, or on the first stat setup, the hero starts without the equipment HP bonus. The hero should get that bonus in those cases too.

Right now the stat setup always adds the equipment attack bonus from GetEquipAbility(0). The HP bonus from GetEquipAbility(1) is added to HP, and HPMax is then set to match, only when m_eGameResultType is not WIN. I think the WIN exclusion exists so that HP is not boosted again after an ordinary stage win, where HP probably carries over. That rule is too broad. Boss and InfiniteDungeon runs probably rebuild the hero from scratch, so skipping the bonus after a win leaves them under-powered. The first setup has no earlier boost to protect against, yet a stale WIN result would still block it.

I'll widen the condition rather than remove it. It will apply the HP bonus when eGameMode is Boss or InfiniteDungeon, when the result is not WIN, or when first is set. The normal-stage win path keeps skipping it. That avoids compounding the bonus, which removing the check would cause.

Tests should cover these cases:
- Boss win, InfiniteDungeon win, and first setup with a WIN result each apply the bonus exactly once.
- A normal-mode win still leaves HP and HPMax untouched by the bonus.